GrowableArray's public members do not match the names the rest of the code calls. Callers probably expect to append with inv, reset with inw and read the length with inr. The class should answer to those names so dependent code builds, with unchanged behaviour.

Right now the class exposes Count(), Add(T0) and Clear(). Add grows the buffer when Count() >= items.Length, stores the item, then bumps the count through the private SetCount. Clear only sets the count to 0 and leaves old items in the buffer. The code that needs this array probably uses inv, inw and inr instead, and the meaning of those names is unclear beyond that. So I rename Add to inv and Clear to inw and keep their bodies exactly as they are. I add inr as a one-line forward to Count() rather than renaming Count, because the class itself calls this.Count() in several places, and other callers may too.

Renaming Add and Clear outright means any remaining callers of the old names break. I still need to search the project and move those callers over. A test should check that inv appends in order and keeps working once it passes the initial capacity, including the step where the count equals items.Length. It should check that inw sets inr() back to 0 while the old entries are still in the buffer. It should also check that inr() always equals Count().